Three things are broken in the rogue mode's click and fight handling. Casting a power on a monster is not counted in the run's spell statistics. An armed wall spell does nothing unless the hero already stands next to the wall, so it cannot break a wall from a distance, and casting it is not counted either. A burning hero takes no fire damage during melee exchanges. Spells should be usable at range and counted, and fire should hurt in combat.

When the clicked tile holds a MOB and the active power is one of 1, 4, 6, 10 or 12, the click handler calls GoActivePower and returns, and nothing records the cast. I can't be sure GoActivePower actually casts; it may decline. So I compare GlobalData.activePower against the value saved beforehand. If it changed, the power was probably consumed, and only then do I increment GlobalData.statSpells[2]. That should keep aborted casts out of the count, but it depends on GoActivePower resetting activePower on success, which I still need to check. For wall tiles, destroyWall currently runs only when near. I let GlobalData.WallSpell bypass that check and count the cast in statSpells[0]. That counter goes up before the call, so I should confirm destroyWall clears WallSpell and doesn't reject the click for some other reason. Otherwise the count could climb without a wall actually breaking.

In the exchange code, after MOB_LOCX/MOB_LOCY are set and before the modifiers reset, a hero with isOnFire > 0 never burns. I call TestFire(1), guarded by !firstFireDamages. The guard is there so the opening exchange, which probably already deals fire damage through another path, isn't hit twice. Tests should cover four things: a successful power cast counts once, a declined one doesn't count, a distant wall breaks with the wall spell, and a burning hero takes fire damage in each exchange after the first.